When a monkey has clothing but no victory animations, opening the customise menu and switching to the animations tab throws, and switching back to clothing throws as well. A tab with no items should simply show an empty list, with the download-now button still working. Switching between tabs should keep working without errors, so players with partial wardrobes can still use the menu.

The tab-switch code in CustomiseMenu turns itemContainer1 and itemContainer2 on and off with SetActiveRecursively. After updating the addon label, it resets curItemContainer's localPosition to itemContainerInitPos and recomputes minScrollY. When the animation list is empty, the container for that tab is probably never built, so it stays null. Any of these calls then throws a null reference. The clothing branch also touches itemContainer2, so switching back fails too. The fix is to guard each container call. The scroll reset should happen only when curItemContainer exists, since a tab with no items has no list to scroll. I could instead build an empty container, but that would mean changing how the lists are built. The guard is local and keeps the empty tab empty.

Edge cases: either container may be null, depending on which wardrobe list is empty. When curItemContainer is null, minScrollY keeps its previous value, and scrolling code elsewhere still needs a look. The test should clear wardrobe.animationItems, open customise, and tap the animations tab. It should assert that no PIRATE row shows and downloadNowButton is active. It should then tap clothing, assert the PIRATE row is back, and check that no engine exceptions occurred.